The test that closes and re-opens an investigation from its summary page only checks the raw store status. It never checks that the service's closed and open lists pick the investigation up. It also never checks that saving the summary keeps derived read-only fields such as isClosed, categories and isInvestigator out of the stored record. Both gaps should be covered so regressions show up.

Right now the test renders the Summary page and clicks "Close investigation". It then waits until the "investigation" store holds a record with status CLS, re-opens, and waits for ACT. That proves the status code is written. It does not prove that what users see actually follows it: the closed list and the open list that IInvestigationRestService returns. I'll resolve that service from Services before clicking. After the close, I'll assert that GetAllClosedAsync contains the investigation id. After the re-open, I'll assert that GetOpenInvestigations contains it.

There is a second risk. The summary saves its whole model, and that model probably carries values that reads compute: isClosed, categories, isInvestigator. If those are sent back, they could be stored as stale data. So I'll read the stored record straight from Api.Store and assert that none of those keys is present. A short comment will say why. The dashboard assertions after this stay unchanged.